In the generated function epilogues that pop registers, then jump to the popped return address and update CPSR, the Thumb bit (bit 5) is set from bit 0 of R14. The popped return address is what decides the target's instruction set, so CPSR can end up in the wrong state after return. I want the Thumb bit to follow bit 0 of the popped return address instead.

At the end of this function, a do/while(false) block pops R4–R7 and a sixth word into a local, _NR0. It computes jump cycles from _NR0, and the IndirectJump path uses _NR0 as well. After the block, WriteCPSR sets bit 5 from ctx.R14 & 1. The instruction being modelled is a pop into the PC, so the interworking state has to come from the popped value. R14 holds whatever the last call left there, which is probably unrelated. The fix is to use _NR0 in the CPSR write. But _NR0 is declared inside the loop body, so it is out of scope after the loop. I'll declare it just before the do and assign it inside.

Declaring it outside is simpler than restructuring the control flow. The C# compiler still has to accept the read after the loop as definitely assigned. Paths that leave early through return never reach the write, but the TailJump call falls through to it. The same pattern exists in the sibling generated functions, so each one needs its local hoisted and its comment updated. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, then check CPSR bit 5.